The alliance GVE rules window still identifies itself with the old WindowID enum whenever it hides itself or opens the shop exchange page through the memory manager. It should use the hot-project window identifiers, like the other hot-project windows, so that hiding and return-to-window navigation stay consistent.

Today this window calls WindowMemoryManager.HideWindow with WindowID.WindowID_AllianceGveRules in two places. One is the gveStatus == 3 check and the other is its own HideWindow helper. It also passes that same ID as the "from" window when it opens the shop on the exchange page. The memory manager records that ID together with Data so it can reopen the rules window later. Windows such as the family quest info, infinite tower and alliance GVE windows are moving their own identity to HotWindowType. If this one stays on WindowID, the recorded return target probably won't line up with how the window is now registered.

The fix is to swap each self-reference to HotWindowType.Window_AllianceGveRules. The shop target stays WindowID.WindowID_Shop, because the family quest info window also still opens the shop that way. I need to check that HotWindowType defines Window_AllianceGveRules and that ShowWindow accepts this mix of types. A test should open the shop from the rules window and return, and confirm it reopens with the same Data. It should also confirm the status-3 path closes the window.